The update test needs the same fake xdg-open that the Browse menu test builds inline: a script first on PATH that records the path or link it is handed. Copying it would be bad, so the stub should be shared by any test that checks what the program opens.

Right now BrowseHandsTheSaveFolderToXdgOpen builds its own stub. It makes a temp folder and writes a small sh script called xdg-open that echoes its first argument into a file named "handed". It runs chmod +x on the script, puts the folder at the front of PATH and keeps the path of the "handed" file. The new update test clicks Options > Update and has to check that the download link reaches xdg-open, so it needs the very same setup.

I'm moving that setup into a shared XdgOpen function in the App module, which returns the path of the "handed" file, and the Browse test now just calls it. Each call makes a new temp folder and puts it at the front of PATH again. So tests don't share a handed file, but PATH keeps growing across calls, which I accept. The Browse test's behaviour stays the same: it still waits for the handed file and checks its contents.